The POS module forms show their user-facing messages through a helper class called SolneZa. That name is unclear and says nothing about what the class does, so the calls are hard to read and hard to search for. Every error message, "product not exist" notice and out-of-stock "continue to sell" prompt should go through a clearly named message dialog, and behave exactly as it does today.

In this form, SolneZa.Show is used in two catch blocks. Each logs the exception with Globals.LogError and shows ex.ToAllMessages(), and the first also calls SuspendUpdate.ResumeTN beforehand. Show is also used when _Di._productRepository.FindById returns null. SolneZa.YesNo asks whether to sell a product that is out of stock, which happens when DataGlobals.StoreSetting.TicketSoldOut is false and product.Qty <= 0. If the user answers no, the method returns. The name is the only problem. Every call passes a message and the owner form, and I want to keep those signatures, the Langs.T keys and defaults, and the surrounding control flow exactly as they are.

I'm switching to MessageDialog.Show and MessageDialog.YesNo instead of wrapping SolneZa again or adding an alias. A second alias would leave two names in use. The same pattern appears in the sibling module forms: the payment-check path, the remove-product confirmation, and the other product-add forms. They all have to move together so nothing keeps calling SolneZa. I still need to check that MessageDialog doesn't clash with another type of that name in scope, for example from DevExpress. A test should confirm that answering no to the out-of-stock prompt still stops the product from being added, and that errors are still logged before they are shown.